The shared scene scaffolding covers only the Mobile_Intro, Loading and Mobile_Map scenes. The game scene builder has its own copy of the same setup: the event bus, the persistent managers, the UI root, camera and panel. It also needs extra managers and access to the UI camera. The game scene should be able to reuse the shared setup, so the two copies cannot drift apart.

Right now the SceneBasics constructor takes no arguments. It activates NotificationCenter first, ensures PersistentObjects, adds NetworkHandler, and then builds the UI root, its camera with a UICamera, and a Panel. It adds the UICamera component but discards the result. GameSceneBuilder.Build repeats nearly all of this by hand. It also needs DataLoader, GravityManager, ItemManager, GameScenePopupManager and GameSceneSound to wake after NetworkHandler and before the UI root. The wake order matters because these are added in order to roots and activated later.

I'll let the constructor take a params array of manager types. It registers them right after NetworkHandler, so existing callers with no arguments behave as before. I'll also expose the UICamera as a field rather than having the game scene dig it out again. I prefer this to a subclass or a separate hook, since the only difference is which managers go in between. Then GameSceneBuilder can use s.roots, s.Manager, s.panel and s.Root, add its extra panels under s.uiRoot, and drop its ScreenHeight constant. Probably worth checking what transition cover setup the game scene still needs. A test should pin down the order of roots: the bus, then NetworkHandler, then the given managers in argument order, then UI Root. It should also check that uiCamera is not null.